When the status bar gets an empty or whitespace table revision, and every retry to read the table fails, the revision from a previously connected device stays on screen. The display should instead show the "No Data Found" placeholder, so stale data is never shown as current.

Today the TableRevision setter, given an empty or whitespace value, calls GetCurrencyAttemptAsync(3).Wait() and then stores "No Data Found" only when _tableRevision is still string.Empty. If the field already holds a revision from an earlier device, that check fails, so the old value survives even though none of the reads succeeded. That is the bug. I clear _tableRevision to string.Empty before the retries start. After that, the existing check fires exactly when no read wrote a fresh value. A successful read still assigns TableRevision with a non-empty value, so the recursion still ends there.

I could instead track a success flag from the retry method, but clearing the field reuses the existing check and stays inside this setter. Since the field is written directly, no change notification fires for the cleared state. That is acceptable because the setter always ends with either the placeholder or a fresh value. The comments need updating to match. A test should set a revision, then feed in whitespace with every read failing, and assert that the result is "No Data Found". A second test should check that a successful read still yields the new revision.